The About Us page's App Support and Privacy Policy buttons take the URL from the mobile URL registry as a string. The registry now returns a Uri, so this page no longer builds. Both buttons should keep opening their pages in the in-app browser.

Right now each About Us handler builds an input model, either FullWebsiteHomeInputModel or PrivacyPolicyInputModel. It asks mobileUrlRegistry.UriFor for the full URL with HttpRequestType.Get, stores the result in a string local and passes that to Browser.OpenAsync with SystemPreferred. Other code such as the HTTP client, PageNavigator and VisitFullWebsiteNavigator now treats UriFor's result as a Uri. For example, it is assigned to WebViewPageInputModel.WebUri, and in one place it calls uri.ToString(). So the string local here no longer matches the type UriFor returns.

The smallest fix is to type both locals as Uri. Browser.OpenAsync takes a Uri as well as a string, so the calls stay the same. Converting back to a string with ToString would only reparse the address. I also consider routing App Support through VisitFullWebsiteNavigator. That would change the behaviour to a token sign-in, though, so it is out of scope here. A test should check that each button opens the registry's Uri in SystemPreferred mode.